The summary comments on the PID block and CorTB handling-attribute methods describe their outcome backwards. Where the code grants write access, the comments say read-only, and the reverse. This covers the HI_PRI rule, the mode-bit explanation, the cast-failure note, the CorTB target mode and the access code. Anyone maintaining these rules, or checking them against device behaviour, is misled about when a parameter can be edited. The comments should state the same handling result that each method actually stores. The conditions and precedence notes can stay as they are.

The summaries in this file get the conditions right. They note that && binds tighter than ||, that the mode bit comes from the block's own actual mode (136 masked with 128 is nonzero, 8 masked is 0), and that target mode reads only the write lock. What they get wrong is the result of each condition. They say it makes the attribute read-only. In the sibling handling method I can read in full, the true branch assigns eHandling.Local and the else branch assigns eHandling.Local_readonly. Its inline comments are also swapped against those assignments. So the pattern here is probably the same: the condition selects the writable handling and the fallback is read-only. I still need to check each method body in this file to confirm that before I reword anything.

There are two ways to bring the comments and the code together: rewrite the comments, or swap the branch assignments so the code matches the prose. Swapping would change what the device driver reports as editable for every one of these attributes, and the sibling files follow the same assignment pattern. I treat the stored values as the reference. This is a wording fix only: conditions, parameter reads and idx handling stay as they are.

Each sentence needs its own care. The HI_PRI note has to say that, with display locking at any other value, dataset state and write lock never make the attribute read/write on their own. The mode-bit note turns 0x88 into "writable". The cast note changes meaning: a parameter of the wrong type throws, so it never reaches the read-only fallback. That is the claim it should make. For CorTB target mode, a running download leaves it read-only unless the write lock is 1. For the access code, read/write applies only when dataset state is 0, or when the write lock is 1 with bit 128 set. The sibling files with the same swapped wording probably get the same pass, so the terms stay consistent across the project.

Runtime behaviour does not change, so no new test is strictly needed. A useful test would still fix one case per rule. For example, write lock 1 with actual mode 136 and the other inputs neutral should give Local for the access code, and actual mode 8 should give Local_readonly. That way the comments can be checked against asserted results rather than against each other.